When FileX lists experiments of more than one crop, for example a sugarcane SCX, a maize MZX and a rice RIX experiment, running a conversion corrupts the folder. The cleanup after the run keeps only files whose extension matches one single experiment extension, so experiment files of the other crops are deleted, even ones that were never checked. A checked experiment of another crop may also be processed under the wrong extension. Each checked experiment should be run and written under its own extension, and every listed experiment file should still be in FileX after the run.

`DeleteTempFile` walks the rows of `expList`. For each checked row it takes `FileName` from `Substring(4, 4)` of the row's second column and builds the per-unit names as `FileName` plus a hex counter plus "." plus `ExtFile`. Then it sweeps the FileX directory and deletes everything except TH.SOL, EXP.LST and files whose last extension equals `ExtFile`. `ExtFile` is never set per row in this loop. It is probably assigned once somewhere else, so there is one extension for the whole run. With a mixed list, a checked MZX experiment gets SCX-style names, and the sweep removes TH198003.MZX and TH198004.RIX because their extensions differ from that one value.

The fix has two parts. Inside the checked branch I set `ExtFile` from the row itself, at `Substring(9, 3)` of the same column, so the label and the generated files use that experiment's own extension. For the sweep I gather the extension of every listed row into a list, checked or not, upper-cased, and keep any file whose extension is in it. I could widen the keep rule to the checked rows only, but that would still delete an unchecked RIX experiment. The user only left it out of this run and did not ask to remove it. So the list has to cover every row, and I build it in the same loop.

Edge cases. The comparison stays case-insensitive: list entries are upper-cased and the file extension is upper-cased before the lookup. The two substrings assume the column text keeps its fixed layout, with the extension at positions 9 to 11. A shorter text would throw, so names that break the layout would need a look. Generated output files whose extension happens to match a listed crop would now survive the sweep. That matters only if some temporary file uses such an extension, so the generated names should probably be checked.

The tests need to cover this. In the existing full-run test, I copy the SCX experiment to an MZX and a RIX file and add both to EXP.LST. I check the SCX row and the MZX row and leave RIX unchecked. After the run, TH198003_RAW_150.MDB must exist in Output, and FileX must hold exactly the original files plus both new experiment files. The abort path must still leave FileX unchanged. A new test runs with nothing checked. The window must close and all the original experiment files must remain.